The encryption module's catch blocks, for both encrypt and decrypt, cast the caught exception to Exception before logging and rethrowing it, although it is already that type. The noise clutters the code and hides intent. Tidy these handlers without changing how errors are logged or propagated.

Every catch block in the encrypt and decrypt methods of this class has the same two-step handler. It declares `catch (Exception E)`, passes `(Exception)E` to `_logger.Error`, and then rethrows `(Exception)E`. Because E is already declared as Exception, both casts are identity conversions. They do nothing at runtime, and they make a reader wonder whether some narrower type is involved. The fix is to drop the casts and pass and throw E directly. Since the static type is the same, `_logger.Error` should resolve to the same overload as before.

The rethrow statement itself stays a `throw` of the variable. The handlers log and propagate the same exception instance exactly as they do now. Only the redundant syntax goes. The other class in the SelviRex.Modules.Encryption namespace has the same cast pattern in its catch blocks, so I'll clean it up as well to keep the module consistent. Tests only need to confirm that nothing changed. An induced failure should still reach the logger once as the same instance, and that same instance should still come out of the method.